When a project that has several media notes is opened, the player gets loaded again for every one of them, one after another. It only holds one file, so this does repeated work, and which file ends up loaded depends on the loop order. The player should load exactly one file: the teacher note's media if the project has a teacher note, otherwise the media of one of the other media notes.

At present, after LoadNotes, I go through every CNoteMultiPos in m_listMainRole, m_listNote and m_listTopMost, ordered so that CNoteTeacher comes last, and call m_player.SetFile for each one. The player holds a single file, so every call replaces the previous one. Only the final call matters, and that is the teacher's when a teacher note exists. The earlier calls are wasted loads, and each of them may set up player state that the teacher's note then reads, since its size comes from the player.

I'll keep the same ordering but take only LastOrDefault and call SetFile once. That keeps the teacher-last preference without adding a separate search. It also covers two edge cases. With no media notes at all, the result is null, and I skip SetFile, matching the old loop, which did nothing. With several notes and no teacher, the last one in list order wins, as it did before. A test should open a project with two media notes plus a teacher note and check that SetFile runs once, with the teacher's path. It should also check that a project with no media notes leaves the player untouched.